In the scenario questionnaire, when a question is followed by another of the same kind (two multi-answer questions, or two numerical ones), the second question does not come up properly. It should appear with a clean panel: no answer carried over in the input field, and the submit button disabled until the player answers. Pausing the question timer should actually freeze the remaining time. Re-initializing the scenario panel on a different scenario should not keep entries from the previous one. Players currently lose questions or see stale answers, and the recorded answers can be wrong.

Both question panels, numerical and multi-answer, finish their submit handler in this order: store the answers, invoke `_onSubmit`, give camera control back, then `gameObject.SetActive(false)`. The callback probably advances the scenario to the next step. If that step is the same kind of question, it reuses the same panel and activates and initializes it again. Control then returns to the handler, which hides the panel and re-enables the camera. The new question ends up invisible. The fix is to hide the panel and restore control first and invoke `_onSubmit` last, so that whatever the callback opens stays open. I prefer reordering over adding a check for whether the next question uses this panel, because reordering keeps the panel unaware of what comes next.

The second problem is what initialization resets. The numerical panel sets the statement but never clears `_answerInputField`, so the previous answer stays in the field. The multi-answer panel clears its answer elements but leaves `_submitButton` in whatever state it had, which after a submit means interactable. I'll empty the input field and set the submit button to not interactable when a question is set up. The existing toggle and input handlers should then enable the button as before; I still need to check that typing in the numerical field enables it.

The question timer's `UpdateTimer` subtracts `Time.deltaTime` without looking at `_isTimerRunning`, so `PauseTimer` has no effect on the countdown. The simplest fix is an early return when the timer is not running. That also keeps the expiry branch from firing while the timer is paused.

`ScenarioUI.Initialize` destroys the children under `_scenarioActivityUIParent` but does not clear `_activityUIs` and `_activityContentUIs`. After a second initialization, those lists still refer to the old, destroyed entries, and anything that indexes them by step (such as the top bar text) reads stale data. Clearing both lists next to the destroy call fixes this.

For tests, I'll build a questionnaire where each of the first two questions is duplicated right after itself. The test should pause the timer, wait, and check that the text still reads "Temps restant : 04:59". After the first multi-answer submit, it should see the same statement again with submit not interactable. After a numerical submit, the field should be empty and submit disabled. The saved answers should show distinct entries for steps 3 through 6. For the scenario panel, I'll cut the activities down to the information one, re-initialize, and check that the top bar's first text is "Scénario terminé".